Resolving a dotted hierarchy path to its flowsheet gives the wrong answer when one level of the path cannot be found. Suppose an earlier segment matched a hierarchy block and its "Simulation" subflowsheet, and a later segment names something that is not a hierarchy with a Simulation flowsheet. Instead of reporting that the path does not resolve, the lookup quietly returns the flowsheet it had already reached. Callers then draw or bind data against the wrong level of the flowsheet. A path should resolve only if every segment does. Otherwise the lookup should return null. The PFS layout line parsing helpers also need test coverage.

In PFSVDataConverter, GetADSFlowsheet walks the hierarchy path one dot-separated segment at a time. For each segment it looks for the block with that ID in the current flowsheet. If the block has a subflowsheet with ID "Simulation", it moves into that flowsheet and sets keepGoing to true. The trouble is that keepGoing is never reset to false. Once any segment succeeds, a later segment that fails leaves the flowsheet where it was, and the loop keeps going. The final !keepGoing check then passes, and the function returns a flowsheet that the full path does not name. An existing comment in the code already notes this behaviour.

I will clear keepGoing at the start of each iteration, so every segment must prove itself. If a segment fails, I break out of the loop at once instead of searching the remaining path from a stale flowsheet. The existing !keepGoing check after the loop then turns that failure into null. I could track failures with a separate flag, but reusing keepGoing keeps the change small and leaves the meaning of the final check as it is. The empty path should still return the top flowsheet. That depends on how the loop handles an empty remaining path, so a test needs to confirm it.

Tests should build a main flowsheet holding hierarchy H1, whose Simulation subflowsheet contains an ordinary block B1, behind a small IAdbTop stub. They should pin down four cases: "" returns main, "H1" returns sub, "H1.B1" returns null (this is the regression), and "X.H1" returns null. Separately, tests should cover MatchLine, GetInt and GetString, including quoted strings that contain spaces, an empty string at end of line, and a MatchLine mismatch returning 0.